The microphone status and audio level callbacks can fail intermittently. They arrive on a native thread, and a subscriber that detaches at the wrong moment can crash the app. A listener unsubscribing concurrently with a notification should never fault, because unsubscribing is normal use.

OnMicrophoneStatusNotify and OnAudioLevelMonitorNotify both read their handler field twice. They read it once for the null check and again for the invocation. These callbacks come in from the native side, probably on a thread other than the one that subscribes or unsubscribes. If the last subscriber is removed between the two reads, the second read returns null and the call throws a NullReferenceException. In the audio level case the gap is wide, because the AudioInfo is built with its levels list between the check and the call.

The fix is to copy microphoneStatusNotifyHandler and audioLevelMonitorNotifyHandler into a local once, then check and invoke that local. Delegates are immutable, so the copy stays valid after an unsubscribe. I'm not taking a lock. A lock would serialize every native callback.

Passing by ref still works on the local copy, since the AudioInfo is a separate variable. A late invocation after unsubscribing remains possible, and that is acceptable. Other handler invocations in this class probably need the same treatment and should be checked. A test can subscribe and unsubscribe in a tight loop while firing both notify paths, and assert that no exception escapes.